After an IP address change on a mapping is applied or undone, the mapping does not reconnect on the new address. It stays without a working link until the user intervenes. The edit and its undo should both leave the mapping connected on the address they set.

Today `ChangeIpAddressEdit` does the same thing in both directions. On apply it writes `m_IP` to `state.SelectedMapping.IP`, calls `EndIpChangeManualAddress`, and broadcasts the replaced address. Undo does the same with `m_OriginalIP`. Nothing in either path re-establishes the device link after the address changes. So the mapping ends up holding the new IP without actually talking to the device there. The manual-address phase is closed, but the connection is never handed back.

I'll call `ReleaseDevice` on the selected mapping right after `EndIpChangeManualAddress`, in both the apply and undo paths, and before the broadcast. My understanding is that `ReleaseDevice` opens the link again, so the mapping reconnects on whatever IP was just written. Putting the call in both paths keeps undo symmetric with apply, which matters for a reversible edit. I'm leaving the broadcast order as it is. Separately, the existing null check on `SelectedMapping` comes after the mapping is already used, and that is worth a look on its own.

A test should apply the edit and confirm the mapping reconnects on the new IP, then undo it and confirm it reconnects on the original IP.